When input calibration runs with THD calculation and the MATLAB result format, the THD Calculation .mat file's "frequency" record does not line up with the per-channel THD data records beside it. The frequency axis should match the THD amplitude arrays so the file can be plotted and analysed directly.

In the CalculateTHD branch, the code writes "frequency" from the local frequencies list and then appends one data_ record per entry in mixedData.THDDatas, each taken from that entry's Amplitude. The frequency vector and the amplitudes come from different sources. frequencies probably holds another axis from the calibration run, so its length and values need not match the THD amplitudes. A reader expects the rows of "frequency" to line up with the rows of each data_ array.

I'll take the axis from the THD result itself, mixedData.THDDatas[0].Frequencies, so it comes from the same computation as the amplitudes. Using the first entry assumes every channel's THD data shares one frequency axis. That is probably true because they come from the same analysis, but it still needs a check. Indexing [0] also assumes at least one THD entry exists whenever CalculateTHD is set. The CSV and XML THD exports may have the same mismatch and should be checked too. A test should read the record headers of the .mat file and confirm that the "frequency" row count equals the row count of every data_ record.